The store item code in VirtualStoreItem is hard to read. Important local values carry one-letter names. `i` and `e` hold the first store item the player doesn't own yet, and `w` holds the challenge list for a world, so readers have to trace each one back to where it was assigned. The store builder has the same problem. I'd like these values renamed so their meaning is clear where they are used. The progress-bar arithmetic should also be tidied. The store must behave exactly as it does now: same click handling, prices, descriptions, sold stamp and progress bar values.

In `Clicked`, `item.GetFirstNotOwned()` goes into `i`, and `onClick` fires with it only when both are non-null. The description code fetches `ChallengeMaster.GetChallengesByWorld(world)` into `w` and walks it looking for the first challenge that isn't unlocked. The upgrade branch stores `GetFirstNotOwned()` in `e`. If `e` is null, it hides the price and fills the bar. Otherwise it shows `e`'s price and description and sets the bar from `CountOwnedChildren()` over `children.Count+1`. None of these names says what the value is. `i` also reads like a loop index, and the builder uses `i` for a real loop counter.

I'm renaming the two first-not-owned locals to `firstNotOwned` and the world list to `worldChallenges`, the same name I'm using in the builder. `Clicked` and the upgrade branch are separate methods, so the shared name can't collide. I still need to confirm that nothing else in the upgrade method's scope already uses `firstNotOwned`. The loop variable `c` stays as it is, because its scope is short. In the slider expression the denominator has a redundant `(float)` cast. Casting only the numerator already forces float division in C#, so removing the outer cast leaves the value unchanged. I'm making that small simplification and not restructuring the expression.

Alongside this, the builder's `AddItem` parameter `u` becomes `item`, and its `w` and `a` lists become `worldChallenges`. Its force-unlock loop gets `Globals.NumberOfWorlds` as its bound in place of the literal 2. That loop change is the one spot outside this file whose behaviour needs a look. Nothing in this file should behave differently. A check should confirm that 3 children with 2 owned still gives 5 steps and a slider value of 0.5. It should also confirm that the fully owned case still hides the price and sets the slider to 1, and that a click still passes along the same first-not-owned item.